The report parameter input treats date and time as two separate data types. A Date parameter gets no visible input, always passes validation and yields no value of its own. Only Time shows the date picker and hh:mm box. There should be a single date-and-time type that always offers both inputs, so a date parameter can actually be entered.

Right now the control switches on ReportDataType in three places. On show, Time makes dtpDateValue and txtTimeInput visible, while Date just breaks and shows nothing. In validation, Date sets message to null and returns true. In the value getter, Date breaks without computing anything. The Time branch does the real work: it treats the grey "hh:mm" placeholder or an empty box as empty, parses the text into a TimeSpan, and adds it to the picked date. A TimeSpan that fails to parse stays zero, which gives midnight. So a Date parameter is a dead end and Time really means date plus time.

The enum is being reshaped to merge these into DateTime, and elsewhere Int becomes Integer. I fold both cases into a single DateTime branch that reuses the Time logic unchanged. I don't keep a date-only path, because it never collected input. Every other switch on the old members, and any stored parameter whose type is saved under the old names, still needs a look. Tests should pin down that DateTime shows both inputs, that the placeholder is treated as empty, and that "9:30" is added to the chosen date.